The ShortStack view model no longer builds. Its checks of which input signal interpretations and signal types the hardware supports still use old `HardwareInputFeatures` member names: `Table`, `SignalType0To5Volts`, `SignalType0To10Volts` and `SignalType0To20Milliamps`. The hardware feature flags now carry different names. These checks need to compile again and keep filtering the choices offered to the user by what the input hardware supports.

The supported-interpretation check and `SupportedSignalTypes` both take a `HardwareInputFeatures` bitmask. Each one tests a single flag with `And`, and a result greater than 0 means the feature is supported. For `TransTable` and the three signal types, the code still refers to flag names that the enum apparently no longer has, so these cases fail to compile. The other cases, such as `Pulse` and `SetpointOffset`, already use names that resolve. The output side has been moved to names like `Analog_0_10_V` and `Digital` in the same way. It looks like the input flags now share the names of the matching `InputSignalInterpretation` and `InputSignalType` members: `TransTable`, `Voltage0To5Volts`, `Voltage0To10Volts` and `Current0To20Milliamps`. I will rename the references to match.

I am keeping the bitwise test and changing only the names. I am not remapping values, so behaviour should stay the same as long as the renamed flags keep the bit values the old ones had. I still need to check that in the enum. The `Case Else` that returns True for unlisted signal types stays as it is. A test should feed masks that have each flag set and masks that have it unset, and confirm that each interpretation and signal type is reported as supported only when its own bit is present.